English pluralization goes wrong for some words. Whether a word gets "es" or "s" should depend only on whether it ends in "s". Today a double "s" inside a word, as in "assets", can trigger "es". A word ending in a vowel plus "s", such as "bus", can miss it.

Today _englishPluralizeRegex is "([^aeiouy]|qu)($|s)" and is not anchored. It finds the first non-vowel (or "qu") that is followed by either the end of the word or an "s". Group 2 then holds that "s" or an empty end match, and PluralizeInEnglish reads it to choose between "es" and "s". Because the "s" branch can match anywhere, "assets" matches at the inner "ss" and group 2 captures an "s" from the middle of the word. That probably sends it down the "es" path. A word like "bus" matches only at its final "s", with an empty group 2, because "u" is excluded and "qu" does not apply, so it probably falls through to the wrong branch.

I'm changing the pattern to "(.)(s)$": any character followed by a final "s", with the match anchored to the end. Group 2 stays the captured "s", so PluralizeInEnglish should not need to change. I still need to check how it handles a miss, since words not ending in "s" no longer match at all; before, a trailing consonant matched with an empty group 2. A single-letter "s" also won't match, because it needs a preceding character. I'm updating the summary comment to match. Tests should cover "assets", "bus", "class", "cat" and "key".